When an importer logs an exception whose inner exception was never actually thrown, it has no source and no stack trace, and the logging itself fails. The log should still record every exception in the chain as an error, so the real failure reason is kept.

The exception-writing loop walks the chain through InnerException. For each exception it builds an HTML line from Message, Source and StackTrace, turning newlines into <br/>, and adds it to LogWriter as Typeligne.Erreur. An exception passed as the inner argument of a constructor, and never thrown itself, probably has Source and StackTrace set to null. Calling Replace on those nulls throws a NullReferenceException inside the error handler, which hides the original problem. I'll treat a missing Source or StackTrace as an empty string with a null-coalesce in the same expression. That keeps the line's format, and no separate branch per field is needed. Message is left alone, since it is probably never null.

The test should throw an InvalidOperationException that wraps a new FormatException and pass the caught exception to WriteException. It should then check that two log lines exist and that the second starts with the inner exception's message.